Every block layout is a full grid, with four blocks in each of five lines, and surround bombs are kept apart so they cannot set each other off without end. Stages look uniform, and the bomb code never meets a missing cell or a chain between bombs. I want some lines to hold only their top block, and two surround bombs side by side that set each other off exactly once. Every bomb must work across short lines without logging an error. A time-deduct block must end the game when it takes the clock past zero. Only the bunny, not a drawn line, may trigger the speed-up area.

The layout generator now makes some lines shorter. In a narrow layout, the first line whose rows 1 to 3 are all normal keeps only its top block. A layout with surround bombs puts two of them on the third row, in the second and third lines, and cuts the first and fourth lines down to one block. The game code was written for full grids, so the tests have to show that it copes. The host fails any run that logs an error, so a blast reaching a missing cell must simply do nothing rather than throw.

In the 2-1 blocks test I add a hit on BlockHorizontalBomb after moving up to the next layout. Its row runs past the one-block line, so the bomb code probably has to look up a block by row in each line and skip lines that are too short. I still need to check how the horizontal, vertical and cross bombs find their targets, because any of them may index a child that is no longer there. The sound list after Voice3 gains a second "play SE1" between SE1 and SE8. SE1 is probably the bomb's sound, and I'll confirm that. The rest of the test keeps its setup and its expectations for BlockLimit3, EffectNormal and BlockNormal.

The surround bomb case changes the most. With the bombs adjacent, each is in the other's blast, and the old comment says that would chain without end. I want each bomb to go off once. Probably that means marking a bomb as spent, or inactive, before it breaks its neighbours, so that the second one's blast does not fire the first again. I won't keep them apart, because the layout now places them together on purpose. The test counts "play SE5" after "scene Stage6-1" and expects six: the two bombs plus the blocks above and below each one. It also checks that the row-0 blocks of lines 0 to 3 stay active at y 284, and that both BlockSurroundBomb objects end inactive at -22,262 and 0,262. The one-block lines beside the bombs have nothing in the blast's reach, which again tests that missing cells are skipped.

For the time blocks I need a run that enters 4-1 with little time left. Host.Enter gets a third argument, 93, which probably leaves seven seconds on the clock; I'll confirm that in the host. Hitting BlockDeductTime there takes ten seconds off. After a wait of 1, TimerNum0 should show num0 and GameOverModal should be active. The deduct path probably only subtracts today and leaves the game-over check to the countdown, or lets the time go below zero. It should clamp to zero and end the game at once. The existing times of 96.9, 86.9 and 96.8 must not change.

For the speed-up area, the test is renamed to OnlyTheBunnysFirstSpeedUpEntryCounts. Before the player touches anything, it draws a line with the TouchManager and has Line(Clone) enter and leave SpeedUpArea. The area probably reacts to any collider now, so a drawn line would use up the single speed-up or play SE9 too soon. It should check that the entrant is the Player. The assertions stay the same: one SE9, floor1, and the player at 0,150.

Other files follow: the generator and the host overload, and the bomb, timer and speed-up code that I still need to read. The tests should pin down that no errors are logged, the exact break counts, and the end state of both adjacent bombs.